Extension state rows carry no alarm information today. For every device whose alerts are not ignored, we want one alarm record per active alarm group, starting in the OK condition. The real-time updater needs to find a given extension's existing alarm records quickly so it never creates duplicates.

The typed ExtensionState row already exposes accessors such as IsPathNull, but it has nothing that returns its child tblAlarmInfo rows. The real-time update path needs to check, for each active alarm group, whether the state row already has an alarm row whose FKAlarmGroup matches. It should create a row only when none is found. I will add a child-row accessor, GettblAlarmInfoRows, that follows the "ExtensionState_tblAlarmInfo" relation. This is the same pattern the dataset uses for its other relations, and it is better than querying tblAlarmInfo by ExtensionPkey by hand.

If the relation is not registered on the table, the accessor returns an empty array instead of throwing. The dataset initialisation also has to pick up the tblAlarmInfo and tblConfig_AlarmGroup tables and the relation field. A test should confirm that a second event for the same extension adds no rows, and that extensions with ignored alerts get none.